The shared GenerateTable builders for steel strips, geogrids and geotextiles fill their result by indexing the function name, as in GenerateTable(3, i) = value. In VB a function name followed by an argument list inside its own body reads as a call to the function, not as an index into the return value. So these builders probably do not compile, or at least do not fill the table the way their comments describe. Each should return the filled String(,) table, with column 0 holding headers and units, while keeping its public signature and the table layout unchanged.

Each of the three GenerateTable overloads takes MyI and a typed list. It sizes the result from L.Count, for example New String(5, n) for strips and geotextiles and New String(3, n) for geogrids. It then writes headers into column 0 and one column per item, rounding with MyI.RoundDX or MyI.RoundF + 1. All of those writes go through the implicit return variable, addressed by the function's own name with two indices. The problem is how VB binds that name. With an argument list it resolves to the method, so the bodies try to call GenerateTable recursively and assign to the result rather than store into the array.

The obvious fix is to rename the target in every assignment to a new local such as T. Each body has many such writes, and missing one would recreate the fault in a single cell. I would rather keep each body exactly as it is. I plan to move it into a private shared helper that declares a local String(,) with the same name as the function. That local shadows the method name, so every GenerateTable(i, j) = v becomes an array store unchanged. The public function just forwards MyI and L to the helper, and the helper ends with an explicit Return of the local. I add a short comment above each helper so the shadowing is not "cleaned up" later. Forwarding the ByRef parameters keeps the caller's objects aliased as before.

I need to check that none of these three bodies has an early exit that would skip the final Return. They do not appear to. The same pattern turns up in other table builders, such as the summary tables in MOD_SupportElementGroup and MOD_WallSegmentStressCheckResults. There the existing Return Nothing guards still work, because they return directly from the helper. Those builders get the same treatment.

Tests should pin down the shape and contents. An empty list should give bounds (5, 0) for strips and geotextiles and (3, 0) for geogrids, filled only in the header column. A list with one item should put its values in column 1 with the documented rounding. For a geotextile, for example, J should land at row 5 rounded to MyI.RoundF + 1. For the strips, b and Ec should land at rows 3 and 4 rounded to MyI.RoundDX.